The avatar carousel code has some redundant noise: parentheses around a lone literal in the layout loop and an explicit cast in the slide-speed calculation. Please tidy these expressions so they read plainly, without changing how avatars are laid out 200 units apart or how far the row slides during a transition.

When laying out, the code sets each avatar's local x to 200 * (i - current). The parentheses around 200 do nothing, so I can drop them safely. The slide step in the loop over GlobalInfo.AVATAR_COUNT scales 200 by Screen.width / curWidth, divides by totalTime and multiplies by Time.deltaTime and direction. It casts Screen.width to float first. Screen.width is an int, so the cast matters only if curWidth is also an integer.

Before I remove the cast, I need to check where curWidth is declared and assigned. I expect it to be a float holding the canvas width. If so, the division is already floating-point and the cast is redundant. If curWidth is an int, dropping the cast would turn the ratio into integer division. That truncates it, and the row would no longer move exactly one slot per transition. A useful test uses a non-integer screen-to-canvas ratio and checks that after totalTime the avatars have shifted by one 200-unit slot.